The XML doc comments on the column width-mode enum misdescribe two values. Fill is documented as taking the width left by the other columns, but it actually fits the column's content. Diffusion's comment leaves out that it is the mode that shares the leftover width. IntelliSense therefore points users to the wrong mode, and the docs should match the real behaviour.

The enum documents Fixed, AllText (alias Fit), Fill (alias FillWidth), Smart and Diffusion. Fill's summary says the column takes the width the other columns leave. As I understand the grid's layout, that is not what Fill does: it sizes the column to its content, probably through CalcFitToTextMode. The leftover-width sharing belongs to Diffusion, whose current text only mentions spreading the level's columns when AutosizeAllColumns is set. I still need to check where the width code branches on these values so the wording matches it.

I am fixing the documentation rather than renaming or swapping values. The numeric values 2 and 4 and the aliases FillWidth and Fit are part of the public surface and are probably serialized in designer code, so changing them would break callers. Fill's summary will name CalcFitToTextMode, and Diffusion's will describe both its normal sharing and its AutosizeAllColumns behaviour. Other files that describe these modes, such as property docs or samples, should get the same wording. Nothing here changes behaviour, so at most a test can pin that Fill and Diffusion still compute widths as the comments now say.